The workflow editor's licence checks still refer to the old names for the workflow-related licence features. Those feature names are being renamed across the product, and this code must follow so it keeps building. When a limit is hit, the editor should still report the correct feature for enumeration states, for basic custom workflow definitions and for top-level workflow definitions. The behaviour should stay the same; only the feature each check refers to should change.

This code asks the user licence helper about three workflow features in turn. Each call assigns the feature to the `functionality` variable inside the call, so the caller learns which one was checked through the out parameter. The first check counts user-defined enumeration values against `CurrentLimit`. The other two compare `workflowCount` and `topCount` from `GetCustomWorkflowDefinitionsCount`. A restriction that does not limit a count blocks any count above zero. A limiting one blocks counts above `CurrentLimit`. The `Functionality` members these checks use (`WorkflowState`, `Workflow`, `TopWorkflow`) are probably being renamed together with others elsewhere, such as `Crm_History` and `GridFooterPanel`.

The mapping is one to one. `WorkflowState` becomes `WorkflowStateRestriction`, `Workflow` becomes `WorkflowBasicDefinitions`, and `TopWorkflow` becomes `WorkflowAdvancedDefinitions`. The `topCount` check has to use the advanced member and the plain workflow count the basic one. Swapping them would compile but report the wrong feature. I keep the assignment-inside-call pattern and the comparisons exactly as they are, because only the identifiers are meant to change. Restructuring the checks now would mix a rename with a behaviour change.

Every other use of the old member names still needs a look, including designer files that set `RestrictedByFunctionality`. Anything that stores these names as strings or maps them to licence data probably needs the same update. A test should confirm that each over-limit case reports the matching renamed feature through the out parameter, and that within-limit counts are still accepted.